The parser for serial result strings in the Wormhole namespace uses vague names. The incoming string is called `_tempString`, and the parsed numbers are held in variables called `temp`. This makes the parsing loops harder to read than they should be, even though the logic itself is fine. The names should say what the values are, so the method reads clearly. Behaviour, the log messages and the handling of malformed values must stay exactly as they are.

`ParseResult` takes the raw string as `_tempString` and splits it on '|'. In the integer and float branches it parses each comma-separated piece into a local `temp`. A failed parse logs a message and still adds the 0 left in `temp` to `resultInts` or `resultFloats`, so later values keep their positions, as the comments describe. The parameter isn't temporary at all: it is the data being parsed. The loop locals are the parsed values. So I'm renaming the parameter to `_dataString` and both loop locals to `value`. The comments around them already talk about values, so they now read naturally.

This is purely a rename, so the default of 0, the `Trim()` calls, the invariant-culture float parsing and the Chinese debug messages all stay untouched. I keep the leading underscore on the parameter to match the style the method already uses. I won't rename the split array `datas` or restructure the branches, since that would widen a readability change into something riskier. The two `value` locals sit in separate loop scopes, so they don't clash. Callers pass the argument by position, probably, so nothing else should need updating, but I'll check for any named-argument use of `_tempString`. Existing tests should still pass as-is. It is worth confirming that "I:5,x,7" still yields 5, 0, 7 and that a float such as "1.2" parses the same whatever the locale.